The target classes that read the SIM and APN settings (option and SIM flags, APN name, user name and password) no longer build against the current schema code. They import a component namespace this part of the project cannot rely on, and they call the tag value readers in a way the readers no longer accept. I want these classes compiling again, with the same settings still read from the device, so the target layer can be built and used on its own.

Right now this class queues a read request for the SIM flags tag and for each APN tag that is present, and then calls TryGetValueU32 or TryGetValueLString, passing the fields (_flagsOpt, _flagsSim, ApnName, ApnUserName, ApnPassword) by ref. Any failed read sets result to false. The build breaks in two places. The file has a using for Seal.Components, and nothing here seems to need that namespace. The tag readers probably declare out parameters now, in the usual TryX style, so ref arguments no longer match. I could switch the schema methods back to ref, but the sibling target files make the same calls, and out states the contract better: the reader always supplies a value. So I update the callers, pass the fields by out, and drop the unused using here and in the other target files. The schema's RtuTagValueType.Undef case becomes UNDEF, and the target side gets a small log helper and resource strings so it builds without the components namespace.

One behaviour change needs a look. With out, a failed read still assigns the field, probably to a default, where ref could have left the old value in place. Callers that only trust these fields when result is true are unaffected. Any code that reads ApnName or the flags after a failure might now see an empty or zero value. A test should check that good reads fill every field and that any single failed tag makes the method return false.